In the free 10-pack purchase button setup, both leader-skin pack branches store their label in a local simply called `text`, as do similar spots in other screens. The generic name hides what the string holds. Use a descriptive name, with no change in behaviour.

Right now, when the free 10-pack button is configured, the code checks `packConfig.Category`. For `PackCategory.LeaderSkinPack` it fetches "Shop_0251" from `Data.SystemText`. For `PackCategory.LegendAndLeaderSkinSinglePack` it fetches "Shop_0252". Each branch puts the result in a block-scoped local named `text` and passes it to `SetFreePackLeaderSkinText`. That is correct, but in a long method `text` says nothing about which label it is. A reader probably has to look at the call to learn it is the leader-skin caption.

I'll rename both locals to `leaderSkinText`. Each lives in its own branch block, so sharing the name doesn't clash. I'm not hoisting them into one variable declared before the if/else, because that would leave it unassigned for other categories and change the structure for no gain. Other files get the same kind of rename (`pageText`, `winTitleText`, `rewardText`). Nothing else needs to change. A test only has to confirm that each category still shows its own Shop key text.